This part of the application host no longer builds against the reshaped application, navigation and settings contracts. Names have changed for navigation targets, finishing results, licence boundaries and the batch query. The settings scope context takes an extra argument. Stock count quantities have a new type. The host needs to build and behave as before on top of the new contracts. Dashboard and barcode-label navigation, the first day of the week, the expiry ordering of lots, the backup write-protect decision and the shop hand-off after access finishing must all keep working. Label runs from counted goods must still print one label per whole counted unit.

Today the host builds `SettingScopeContext` from the branch and register alone. It navigates to `NavigationDestination.Dashboard` and `NavigationDestination.BarcodeLabels`, and asks `BatchRecords` for lots with `IncludeEmpty: false`. It judges the licence at `LicenceBoundary.LocalTime`, compares the standing kind to `WriteProtected` for backups, and fills a missing replication refusal with `ReplicationRefusal.None`. The access-finishing wrapper passes the shop on for `FreshStart` or `Completed`. Each of these names has probably been renamed or reshaped in the contracts, so this file has to follow them.

Most of this is a mechanical rename. The scope context now takes a third argument. Passing null keeps the branch-and-register scope both week-start helpers use today; I still need to confirm that null means "no narrower scope" in the new constructor. The dashboard and barcode-label targets become `ReportsDashboard` and `ProductsBarcodeLabels`. The finishing results become `Finished` and `FinishedRegistrationPending`. The shop hand-off should fire for both, because a finish with its registration still pending is still a finish. For the replication outcome I use `default`. Before relying on that I have to check that the refusal type's default value means "no refusal". Otherwise an unreachable pull would report a refusal that never happened.

For the licence I only follow the renamed contract: `LicenceBoundary.LicenceCheck` replaces `LocalTime` in the three helpers. The backup check reads the standing's `IsLocked` property instead of comparing the kind. I update the doc comment to match and make no other change to how the standing is judged.

The batch query loses `IncludeEmpty`. Its filtering now probably leaves out archived lots instead of empty ones. I keep the ordering exactly as it is: lots without an expiry date sort as `DateOnly.MaxValue` so they come last, and ties break on `BatchNo` with an ordinal comparison. I correct the comment so it no longer claims that empty lots are filtered. Whether empty but unarchived lots should now show up in that list is worth a look at its callers.

The stock count line's `Counted` is no longer a plain decimal, so the counted-line source now calls `.ToDecimal()` on it. The label-copy helper and the cap on how many suppliers or documents a label source list offers belong next to that code here. The copy rule is: a quantity that is at least 1 and whole, for a product whose base unit has no decimal places, gets that many labels, capped at `int.MaxValue`. A product that cannot be found, or whose `DecimalPlaces` is null, counts as whole-unit. Fractional quantities, quantities below one, and weighed or measured products get `BarcodeLabelsPrintRow.MinimumCopies`. The receipt-tax helper `TaxOnReceipt` probably has no callers left after the tax contract moved on, so I remove it. I need to search the whole project to be sure nothing still uses it.

Tests should pin down the label-copy rule. That means whole counts of 1 and more, 0.5, zero, a decimal base unit, an unknown product, and a quantity above `int.MaxValue`. They should check that the finishing wrapper passes the shop on for both finished results and for no other. They should check that the backup write-protect flag follows `IsLocked`, and that lot ordering still puts undated lots last with ordinal ties on batch number. Where a test can reach it, it should also confirm that an unreachable replication outcome carries no refusal.